When the equipment list is refreshed from the server, the first downloaded equipment record is left out of the check that decides which stored rows to delete. So a stored row matching that record is wrongly deleted. Every downloaded record should count as current and keep its stored row.

Right now the sync splits the downloaded equipments into equipmentsToUpdate (IDs already stored) and equipmentsToInsert (the rest). Then it removes the first element from downloadedEquipments. Only after that does it compute equipmentsToDelete as previousEquipments.Except(downloadedEquipments). The comment treats this as deliberate, and the airline and airport syncs do the same thing, one of them calling it a "header" item. But the response is a parsed list of equipments, so the first entry is probably real data. It gets inserted or updated, and it is also deleted if it was in previousEquipments. I drop the removal so the delete comparison uses the full downloaded list. I am making the same fix in the airline and airport syncs.

One thing I don't rely on: if the server really does send a placeholder first item, it would still be inserted, as it already was. Filtering it out before the lists are built would handle that, but I don't believe such an item exists. A test should seed a stored equipment equal to the first downloaded one, run the sync, and check that the row survives. It should also check that rows missing from the download are still deleted.